The numeric textbox reports 0 when it is left blank, so callers cannot tell an empty field from a real zero. Optional numeric fields on forms need to be distinguishable. A blank box should read as "no value", and setting "no value" should clear the box.

Right now the DataValue getter parses Text with decimal.TryParse and falls back to 0 on failure. Blank text, or any text that fails to parse, therefore comes back as 0. The setter always writes a number. I'm making DataValue a nullable decimal. The getter returns null when parsing fails, and the setter writes string.Empty for null, so a value can be read and written back as-is. Keeping a plain decimal alongside a separate "is empty" flag would also work, but it splits one concept into two properties, and callers could easily check only one of them.

The range-clamping code further down only runs when the trimmed Text is non-empty. It still needs a plain decimal to compare against MaxValue, so there I take DataValue ?? 0. Null can only appear there if non-blank text fails to parse. Assigning int literals or MaxValue still compiles through the implicit conversions. Every other caller that treats DataValue as a plain decimal needs to be checked. Some probably need ?? 0 or .Value, which may touch other files in the project. A test should check that a blank box reads null, that null clears the text, and that a typed 3 reads back as 3.